Looking up a relation's marital status or its allow-multiple setting fails or returns the wrong row when the relation code is not a plain number. Codes with letters give a database error, and codes with leading zeros may not match as stored. Both lookups should match the relation code exactly as text.

Both `GetRelationMaritalStatus` and `GetRelationAllowMultipleStatus` build their query by putting `relationCode` straight after `RELATION_CODE=` with no quotes. Oracle therefore reads the value as a number or as an identifier. A code like letters-only gives an invalid-identifier error. A numeric-looking code such as one with a leading zero is compared as a number, and that comparison probably forces a conversion of the column that can fail if any stored code isn't numeric. The fix is to treat the code as a string literal: wrap it in single quotes and pass it through `SqlText`. I still need to confirm that `SqlText` is reachable from this class and that it doubles embedded quotes, so a code containing an apostrophe still forms valid SQL.

Bind parameters would be cleaner. However, `DB.ExecuteQuery` takes a prepared SQL string plus the command, and these lookups build SQL by concatenation. Staying with that pattern keeps the change small. `orgId` stays as it is because it is numeric. If the code is empty, the query compares against `''`, which Oracle treats as NULL, so no row matches and both methods return an empty string. Tests should cover an alphabetic code, a code with a leading zero, and a code containing an apostrophe.